Three card-art accessors on the static `Assets` class have misspelled or misleading names that don't match the cards or asset keys they serve. `AuraBrokenBurstRot_Art` loads the Broken Burst aura art but carries a stray "Rot", probably copied from the Blood Rot line above it. `ThunderCode_Art` should read "Core". `SaferyDetonator_Art` should read "Safety". The names are confusing and make the art hard to find. The accessors should be named after their cards, and the card classes should still pick up the same art with no visible change.

Each of these accessors is a static read-only property on `Assets` in the `DalbeVel` namespace. Each calls `SafeLoadAsset` with the `_bundleGARRALOR` handle, the `BUNDLE_GARRALOR` constant and an asset key string. The keys are already right: "C_AURA_BROKEN_BURST", "C_THUNDER_CORE" and "C_SAFETY_DETONATOR". Only the C# property names are wrong. `AuraBrokenBurstRot_Art` has an extra "Rot" that looks copied from `AuraBloodRot_Art` just above it. `ThunderCode_Art` has a one-letter slip for "Core". `SaferyDetonator_Art` has "Safery" for "Safety".

So runtime behaviour is already correct and this is purely a naming fix. I am changing only the identifiers and leaving the asset key strings and bundle arguments as they are. The keys must match names inside the built asset bundle, and changing them would need a bundle rebuild. The new names are `AuraBrokenBurst_Art`, `ThunderCore_Art` and `SafetyDetonator_Art`. They follow the neighbouring pattern of card name plus `_Art`, matching `AuraColdWater_Art`, `Berserker_Art` and the others.

One alternative is to keep the old names as obsolete forwarding properties so nothing breaks. I don't think that earns its place here. These are public accessors used by the mod's own card classes, and leaving the typos around as aliases would keep the confusion alive. A straight rename with every call site updated is cleaner. If another assembly refers to these properties by name, that would argue for aliases, but I don't expect it and it would need a check.

The call sites must change in the same change or the build breaks. The Broken Burst aura card's `GetCardArt` returns `Assets.AuraBrokenBurstRot_Art`. The Safety Detonator immunity card returns `Assets.SaferyDetonator_Art`. The thunder card's `GetCardArt` returns `Assets.ThunderCode_Art`. All three move to the new names. Before finishing I'll search the whole project for the three old identifiers, including any reflection or `nameof` use, so no stale reference is left.

I'm deliberately leaving some things alone. A few lines in this block have uneven padding before the opening brace, and one has an extra space before `{` for `EarthSpears_Art`. I'll keep the alignment on the renamed lines as it is and not reformat the block, so the change stays focused on the three names.

There isn't much to test in the usual sense, since the compiler catches any missed reference. The useful check is at runtime: each of the three cards should still show its art, which means each renamed property still resolves its key through `SafeLoadAsset` to a real object. A small test or in-game check could assert that `AuraBrokenBurst_Art`, `ThunderCore_Art` and `SafetyDetonator_Art` are non-null once the bundle is loaded. That pins down that the rename didn't touch the keys.